The helper that reports the running app version in update messages is named after its output format, Version3, and not after what it gives back. That name is unclear to anyone reading the update flow. It should say plainly that it returns the installed version, and the shown text should stay exactly the same.

Version3 is a private static helper in MainWindow. It reads the entry assembly's version, formats it with ToString(3), and falls back to "—" when there is no version. Two places call it. One is the up-to-date message under UpdateOutcome.UpToDate. The other is the confirmation prompt built from "update.required" or "update.available", where it sits next to manifest.Version. The name only tells you the field count, so in the prompt it is unclear which of the two versions it stands for. I'll rename it to RunningVersion and leave the body alone. That way the format, the three components and the fallback all stay as they are.

A pure rename carries almost no risk. The method is private, so every caller should be in this class, but I still need to check the rest of the partial class for other uses before I build. I'm not changing behaviour, so no new test is needed. An existing check on the update message text should still pass without edits.